The popup-mode names passed to `VLog.Error` are being consolidated into a smaller set across the designer. The Externalize editor's error handlers still use the old show-once name, so they should move to the new one. That keeps the build compiling and keeps these errors shown only once.

The Externalize editor logs three failures through `VLog.Error` with `VPopup.OnlyOnce`: a rejected name while editing, a failed rename, and a failed delete of an External. The popup-mode names are being consolidated in other files: `ShowPopup` becomes `Popup`, `ShowModal` and `Alert` become `Always`, and several debug and UI variants become `DesignOnly`. The CapsViewer's `FirstViewRef` becomes `Once`, so `Once` is probably the show-once mode, and `OnlyOnce` should map to it.

This is a one-to-one rename. Nothing else in these handlers changes. The edit handler still sets `e.Cancel = true` so the user can fix the rejected text. The delete path still goes on to rebuild the list afterwards. I still need to check that no other reference to `OnlyOnce` remains in the project. A test should confirm the file compiles, and that an invalid name shows its error popup only once while the editor stays open.